Several session message type names (Bye, Proof, TunnelOpenRequest, TunnelOpenResult, TunnelClosed) are being renamed to clearer ones. The code still uses the old names, so it needs to be brought in line. The rejection path must keep sending a polite end-of-session notice with a reason before it closes the connection.

When the hello check fails on the relay or UDP path, this handler logs a SECURITY line. It then sends SessionMessageType.Bye with a ByePayload holding the rejection text, disposes the channel and updates the status on the dispatcher. The enum members are getting new names across the protocol. Bye becomes EndSession, Proof becomes ChallengeResponse, and the tunnel messages become TunnelOpen, TunnelAck and TunnelClose. Because of that, the old name here no longer compiles, or at least no longer reads the same as the rest of the code.

I'm only swapping the identifier. The payload still goes through ByePayload.Encode with the same reason text, so the receiving side should decode it as it did before. I'm not renaming ByePayload in this pass. The TCP rejection path, the proof read, and the viewer's tunnel dispatch and IsTunnel need the same renames, and I still have to check the remaining uses of each member. If the numeric enum values stay the same, the wire format does not change. A test should confirm that a rejected hello still delivers an EndSession message whose reason text decodes correctly.